Across the Lua wrapper classes, locals have unclear, inconsistent names: obj/obj2 in UIUtil_RawImageUVGoWrap's equality operator, a/b/b2 elsewhere, and suffixed copies like resMgr2. Give them consistent descriptive names so the bindings read uniformly and are easier to review, without changing behaviour.

In UIUtil_RawImageUVGoWrap the equality wrapper checks that there are exactly two arguments and casts both stack slots to UnityEngine.Object. It compares them with Unity's == and pushes the boolean. The names obj and obj2 say nothing about stack position. The sibling wrappers use a, b and b2, or obj, obj2 and b, for the same pattern. I am settling on arg0/arg1 for the operands and o for the result, which this file already uses. The comments about the cast throwing for non-Unity values and about destroyed components comparing equal to nil stay accurate, because only the names change.

The same cleanup touches the other wrappers. In PostEffectBaseWrap, UIRefRootWrap, UIInputFieldWrap, RadialBlurEffectWrap and UIUtil_CustomGradientWrap the equality operands become arg0/arg1 and the result becomes o. In ResMgrWrap, num becomes count, and the overload branches drop their numbered copies such as resMgr2; each branch has its own scope, so the names don't clash. No test should see a difference: equality results, errors for non-Object arguments, and overload dispatch by argument count should all be unchanged.